On Linux and macOS, the generator does not put its output in a rest folder. It writes a file with a literal backslash in its name, such as "rest\shop.cshtml", into the working directory. Output should land at rest/<dbname>.cshtml on every platform, so the tool works outside Windows.

At the end of generation the code builds every path with the string "rest\\". It checks for and creates that directory, deletes any earlier rest\\<dbname>.cshtml, then writes the new text as UTF-8. On Windows the backslash separates directories. On Unix it is an ordinary filename character, so Directory.CreateDirectory("rest\\") makes a folder literally named with a backslash. The write call treats "rest\\shop.cshtml" as one file name in the current directory. I will switch to a forward slash, which .NET accepts as a separator on Windows too. That is the smallest edit that keeps the existing exists/delete/write order. Path.Combine would also work, but the plain literal matches the surrounding style.

The test should run the built program in a fresh temporary directory. It should then read rest/shop.cshtml through Path.Combine(dir, "rest", "shop.cshtml") and check the generated class names and post/put calls. It should also confirm that no rest directory appears for usage output, a mysql target, or a failing connection. Other files may hard-code the backslash too and probably need a look.